When the ads server can't be reached, a failed ad query is sent again at once, with no pause. A lasting outage turns into a flood of requests. Failed ad loads should wait before trying again, and the ad should still show once the server answers.

Today each error callback in TopBannerController calls the same load method again straight away. That covers LoadBanner, LoadBusAd and LoadVideo, both with and without a weather argument. There is no delay and no limit, so while the network is down the query loops tightly. The NewsViewController does the same in LoadNews and LoadExpert. My plan is to send each retry through a coroutine that waits 5 seconds and then calls the load again. A closure keeps the weather argument intact. A coroutine fits well here because it stops when the object goes away, and opening the screen loads afresh anyway. I am not adding a retry cap or backoff. The stale comment about immediate re-querying needs to be replaced.

The test goes offline and calls TopBannerController.CheckWeather. It asserts that "Loading banners for" appears exactly once in the output right afterward, which proves there is no immediate retry. It then lets requests succeed again, waits 6 seconds, and checks that the ad's views went up by one.